When a payroll period has several double-overtime incidents in the same week (for example, three hours on Tuesday and three on Thursday), the calculator applies the weekly limits to each incident on its own. Each one gets its own 9-hour weekly allowance and its own 5-UMA exemption cap, so a single week ends up exempting more than the law allows. The weekly 9-hour and 5-UMA limits need to cover all double-hour incidents that fall in the same week together. That way the exempt and taxable amounts are right when overtime is reported day by day.

Today, inside the loop over `extras` in `CalculadoraIncidencias`, each incident with `TipoHoras == TipoHorasExtra.Dobles` computes `horasDobles` as the smaller of `HorasExtraLimiteSemanal * semanas` and `HorasExtraLimiteDiario * Math.Max(dias, 1)`. It also computes its exempt cap `tope` as `UmasExencionHorasExtra * p.ValorUma * semanas`. Nothing carries over from one incident to the next. Two one-day incidents in the same week each see the full 9 hours and the full 5 UMA. With a 2000 daily wage and UMA 100, each 3-hour day pays 1500 and exempts min(750, 500) = 500. The week exempts 1000 when it should exempt 500.

The fix is to remember, while looping, how much each week has already used. I key the weeks by the Monday of `x.FechaInicio`: the date minus `((int)DayOfWeek + 6) % 7` days. The map stores the double hours counted and the exempt amount already granted for that week. Each incident then subtracts those from the weekly hour cap and from `tope`. I clamp both results at zero with `Math.Max`, so a week that is already exhausted gets nothing instead of a negative cap. After the incident is processed, I add its capped hours (`Math.Min(x.Horas, horasDobles)`) and its `parteExenta` to that week's entry. I considered grouping the incidents by week before the loop. Keeping the existing per-incident loop and threading state through it is smaller and leaves the taxable/exempt split and the warning logic untouched.

There are edge cases. An incident that spans several weeks is still keyed only by the week of its start date, and its `semanas` multiplier scales the cap as before. So the sharing is exact for single-week incidents and approximate across week boundaries. Unlike the hour cap, the exempt amount is not reduced while the minimum-wage full-exemption path is taken. That path probably exempts everything below the cap and records its `parteExenta` for the week, so later incidents see it deducted from their 5-UMA cap. That needs a careful look. The doc comment on the constants should now say that the weekly cap is shared by incidents of the same week.

A test should pin down the example above. Take two 3-hour double incidents on 3 and 5 June 2025, which fall in the same Monday-based week, with `SalarioDiario` 2000, `ValorUma` 100 and `DiasPeriodo` 7. They should produce a single percepción line with `ImporteExento` 500 and `ImporteGravado` 2500.